The UI tests that wait for values set by the program's timers are flaky. They sleep for a fixed time and then check once, so a slow machine fails them, and every run pays the full wait even when the value is already there. The tests should wait only as long as needed and still fail clearly when the value never comes.

In the pages test, after opening the port and showing tab 6, I sleep 1500 ms with Pause and then compare Form.TextBox1.Text to "8". After clicking Button3 and poking &H1D6 with "F401", I sleep another 1500 ms before comparing TextBox2.Text to "5". Those values come from the program's polling timer, so a fixed sleep is a guess. It is too short under load and wasted time when the refresh is quick. The sensors and settings tests use the same pattern with 1500–2500 ms sleeps.

I will add a harness helper that takes a Func for the actual value and re-reads it through UI every 100 ms until it equals the expected value or ten seconds pass. After that it makes one final Check, so a failure still reports the expected and actual values. The value has to be re-read on each pass, which is why it is a Func and not a plain value.

Raising the sleeps instead would only make the suite slower. Checks of values that are already set, such as "100 0" and TextBox2.Visible, stay as immediate Checks.

The sensors test still has to pin down that the refresh happens within its period, so I also assert there that the value arrived within four seconds of the poke.